When a step in the inspection sequence asks for a reboot, the jig has no test covering what should happen. The wanted behaviour has three parts. The current cycle ends the way it does after any failure, with the operator asked whether to do the next inspection. After that, the line is told to reboot. The Start and Stop buttons stay hidden until the PC restarts. The timed-wait step also needs a check that its count-down dialog shows while it waits and closes at the end.

The existing dialog test only covers a message step. It waits for the operator's OK and checks that the step does not complete until OK is given. Nothing pins down the reboot request from a step. That path carries an ordering risk: if the jig sends "Reboot" before closing the cycle, or leaves Start visible, the operator could start a unit on a PC that is about to restart. I want a test that drives the path from start to finish against a StarChartServer.

To reach it without touching the real config, I switch factoryIni.json's inspection from "PI" to "LINE" inside a DataFile scope. I then supply a LINE Inspection.json whose Sub runs StarChart.StartUp and then StarChart.ForceReboot. Sequence.json gets only Main: Sub, with every finalize phase left empty, so no other steps add server commands. The test first answers "Do next inspection" with Yes, then waits until the server sees "Reboot". It asserts the exact command list, StartUp followed by Reboot, which fixes both the count and the order. Last, it reads the StartButton and StopButton Visible flags on the UI thread and expects both to be false.

I also widen the message test to cover TimeWait3s and rename it to match. It waits for a dialog whose text starts with "Wait ", expects the step to finish within 6000 ms, and then checks that no JigDialogMessage is still open. That way a count-down dialog left hanging after the wait is caught. The jig-side handling of the reboot request still needs a look to make sure it matches this ordering.